The chat app has no covered way to list or create chat rooms over HTTP. We want GET on Chat/Room to return the room names as a JSON array. We want a PUT with a room name and "beskrivelse" to create the room with 201 Created, and a repeated PUT to answer 200 OK without making a duplicate or overwriting the description. The Page/CreateChat form must reach that PUT through a POST with a method override, and the new room must then appear in the page's list.

The test class already exercises pages through a real client against Postgres, using helpers such as Scalar, Unique, Client and Send. It already asserts that users show up as list items. What nobody pins down is how chat rooms behave: whether the room list is plain JSON, whether creating a room is idempotent, and whether the HTML form can trigger the PUT at all, since browsers can only submit GET or POST. I want tests that fix this contract before anyone relies on it. The new tests also lean on JsonSerializer, HttpMethod and HttpStatusCode, so I need to check that their usings are in place. RoomCount probably already exists among the helpers, but that still needs a look.

For listing, I insert a row directly with SQL rather than through the API. That proves the endpoint reads from the "ChatRoom" table and doesn't just echo what the same test created. I deserialize the body to string[] and check the room name is in it.

For PUT, the key edge case is the second call. It must give 200 rather than 201, and it must leave exactly one row whose "Beskrivelse" is still the first value, "talk", not "again". That pins down a create-if-absent rule instead of an upsert. For the form, I check the form markup itself: it posts to /Chat/Room, and a hidden X-HTTP-Method-Override field holds PUT. I then send the same override in a POST body and expect 201. Finally the room should render as an li on Page/CreateChat. Unique names keep the tests independent of leftover data.